On Mono, pressing Escape while a combo box's drop-down list is open in one of our modal dialogs closes the whole dialog as if Cancel were pressed, and whatever the user has typed is lost. On .NET, the same Escape only closes the list. Escape in an open list should close just the list on both runtimes, and a second Escape should then cancel the form as usual.

DialogButtons is already an application-wide IMessageFilter. Its PreFilterMessage walks the open modal forms from our assembly so that button DialogResults behave the same on Mono as on .NET. It does nothing about keys. On .NET the combo treats Escape as its own key while its list is down. Mono's combo passes it to the form, and the form's CancelButton closes the dialog. Since every message in the dialog's loop already goes through this filter, it is the natural place to catch Escape first. Patching each form's CancelButton handling or subclassing every ComboBox would be more work and could be missed in places. I check WM_KEYDOWN with Keys.Escape and resolve the target with Control.FromHandle. The key may arrive at the combo itself or at a child window such as its edit part, so I also accept a control whose Parent is a ComboBox. If that combo is DroppedDown, I close it and return true to swallow the key. When no list is open, the filter carries on as before, so a second Escape reaches the form's Cancel button.

The test should post real key messages through the dialog's loop, not call handlers directly. It needs to show that after the first Escape the form is still visible, the list is closed and the typed text is kept. After the second Escape, the form's DialogResult should be Cancel.